IsCounterClockwise is misnamed in practice: it returns true for clockwise turns (y upwards) and false for counterclockwise ones. Callers and readers get the opposite of what the name promises. It should return true for a genuine counterclockwise turn. Collinear and near-collinear points should still give false.

Today IsCounterClockwise computes the determinant and returns true only when it is below minus the tolerance. That is a right turn with y upwards, so the name says the opposite of what the method does. The tolerance is based on the squared largest magnitude, scaled by 1e-12. The fix is to flip the test to determinant minus tolerance greater than zero, which keeps the collinear dead band symmetric. I am not renaming the method, because the name is what callers expect. The behaviour should match it.

Every caller has to be checked. PointInTriangle swaps vertices 2 and 3 when IsCounterClockwise is true. Its condition needs negating, and its comment updating, so that it still yields counterclockwise order with positive edge products. Other callers probably need the same review.

The GeometryTests case should pin the new result: (0,0),(1,0),(0,1) gives true, the reversed order gives false, and collinear points still give false.